Charts (pie and bar) draw empty or incomplete when the attribute table is an ODBC or OLE DB source: no slices, bars or labels show for the selected fields, even when data is present. The charts should cover every selected non-group field, whatever the data source.

In this chart code, both the drawing loop and the label loop go over i from 0 to fieldCount, and pick fields by Fields.Items(i).Selected and not GroupField. fieldCount is a separate counter. It probably isn't kept in step with the Fields collection, so when it is zero or stale the loops skip fields or stop short. Looping to Fields.Count makes the bound match the collection that Items(i) actually indexes. That is more reliable than trying to keep a second counter up to date. The same fix is needed in the other chart drawer's loop.

The ODBC and OLE DB tables also need to fill fieldDefs after loading, and getFieldValue(int) needs to return the real cell instead of "". Otherwise the field list and the values would still be empty. Tests should check that a chart over such a source draws a slice or bar for each selected field and skips group fields.